The movement tests steer clear of x = 0. A comment on the staging helper says that there PlayerMove.Floor rejects the floor hit, because its nearest-hit search starts from the world origin, so the player sinks and is thrown sideways. The tests therefore start the player at x = 5, and nothing checks standing at or walking through the origin. That fault should no longer happen, and the tests should cover the origin so that it cannot come back unnoticed. The note calling it a known fault should go.

Stage places the player on a floor whose top is y = 0 and defaults x to 5. The comment above it explains that default: at x = 0 the floor hit is refused and the player falls and is pushed sideways. Every test that calls Stage() inherits the offset, so the origin case is never run. I expect PlayerMove.Floor's nearest-hit search to accept a hit at the origin now. I still need to confirm that in PlayerMove before relying on it. If the fault remains, these tests should fail, and that is what they are for.

I won't change the default to 0. Most tests should keep running at x = 5, so both a normal position and the origin stay covered. Instead I'll move two existing tests onto the origin, which is cheaper than writing new ones. The double-jump test can use Stage(0), so the player stands, jumps and lands exactly at x = 0. The wall-and-trigger test covers a different case: the floor hit must hold while the player moves across x = 0.

For the wall test I'll shift the wall and the trigger by −5. The player starts at −4, the solid wall sits at x = 4 with width 1, and the trigger area sits at x = 2. With the horizontal axis at 1 for two seconds, the player should stop at 3.5 − pivotWidth, the wall's near face minus the player's half width. The walk crosses the origin on the way. Reversing for 0.2 seconds should leave x between 2.1 and 2.3, the old 7.1–7.3 band shifted by the same −5. That shows a wall behind the player does not hold it and the trigger does not block it. Finally, I'll remove the comment describing the fault.